The mediator file imports namespaces, such as the report-file-naming, mediator-control, XTDD view and picture-in-picture ones, that the reworked editor window no longer provides or needs. The project should keep building cleanly with only the imports this file actually uses.

The mediator file pulls in several namespaces that the new window code does not use. These are torbetra.Common.Mediator.ReportFileNaming, torbetra.Common.Mediator.Control, torbetra.Common.View.XTDD and torbetra.Common.PicInPic, plus DevExpress.Utils and DevExpress.XtraBars.Ribbon.Drawing. The view layer now centres on a plain form implementing IEditorWindow, with EditorModel and ValidatingEventArgs defined in torbetra.Common.View. So these imports are probably dead. If any of those project namespaces disappears with the other files, a leftover using becomes a compile error rather than just noise. Unused DevExpress imports also widen name lookup, which can cause ambiguous type names.

I only drop the directives and leave the rest of the file alone. Before that, I still need to check that no type in this file resolves through one of these namespaces, for example a file-naming helper or a DevExpress utility type. The test is simply that the solution compiles with no new ambiguity or missing-type errors, and that mediator behaviour stays unchanged.